The madhouse map test builds its own 6x6 map and walk lines in memory instead of using the map data that actually ships. So it does not show that map 1 loads correctly from the real tables, and it could pass even if the shipped data drifted. It also stops at checking the route's cells and never shows that a madhouse patient physically walks that route over frames and arrives. The test should run against the shipped map 1 and confirm that a patient sent across it goes around the corner and lands on the target cell and world position.

Right now the test fills XmlMgr.Inst.madhousemap and XmlMgr.Inst.madpath with hand-made items. The map is 6x6 with obstacle 303, and the segments are row 1 across, column 6 down and row 6 across. It calls Initialize on both tables and then LoadMap(1). Because the fixture writes over whatever the tables hold, the test only proves that LoadMap reads what the test just wrote. I want to drop that setup and call LuaCreator.LoadMap(1) against the shipped tables. I will keep the existing walk and route assertions and assume the shipped map 1 has the same shape. If the shipped data differs, the test should fail, and that is the point. It is probably worth a quick check that NewScene leaves the real tables loaded.

The other gap is motion. The current assertions stop at the route's cell list, which has 15 cells including (1,6) and (6,6). I will create a mad person with CreatorMadPerson(40001), reborn its anim, place it at (1,1) and call GoTo(6,1, 100, -1). Pathing seems to finish through TransationmMgr.OnThreadUpdate, so I pump that once before the frame loop.

Next I run EngineLoop.RunFrame for up to 600 frames, stopping once anim.MoveMoment.isReach is true. That cap means a stuck patient fails the test instead of hanging it. Along the way I record whether the patient's r and c ever equal (6,6), which proves it follows the lines around the far corner instead of cutting straight down column 1. At the end I assert that the move reached its goal, that the corner was passed, that the logical cell is (6,1), and that the transform's x and y match Tool.SmallCell2World(6,1) to 3 decimal places. That last check catches a patient whose logical cell updates while its visual position stops short.